The polar graph form's drawing and annotation tools do not build. Placing text, symbols, lines, boxes and ellipses on the chart, moving the cursor, and undoing placed objects all depend on state the form never holds. I want the form to compile with these tools keeping their state between mouse events. A line drawn before the user picks a pen should come out black, 1 pixel wide and solid, not invisible or zero-width. Leaving a draw mode should really end it.

The mouse handlers and the draw-mode starters on PolarGraph1 (InsertText1, SymbolText, LineDraw1, BoxDraw1, Ellipse1, the Cursor button) use mode flags such as MovePoint, DrawText, DrawSymbol and DrawLineSelect. They also read cursor positions and an undo stack in UndoCount and UndoAction. They store per-object text and line settings in arrays like UnDoTextColor, UndoTextX, DrawLineColour and XDrawLine. None of these are declared on the class, so the form cannot compile. The values have to survive from one MouseDown to the next, so locals will not do. They belong as private fields on the form, next to the event region, grouped by mode flags, undo stack, text and symbol boxes, and lines and shapes.

Defaults matter here. An uninitialised Color defaults to Color.Empty and an Integer to 0, so an untouched pen would draw nothing. I initialise DrawLineColor to black and DrawLineWidth to 1. DashStyle's zero value is Solid, so DrawLineType needs no initialiser. In the other partial file, LineColor1 gets the same black default. The arrays can start as Nothing, because the code grows them with ReDim Preserve, which handles an unallocated array. UndoCount and the counters start at 0.

The other partial needs work too. UnDoStatus has to clear MovePoint, DrawText, DrawSymbol, DrawLineSelect, DrawBoxSelect and DrawEllipseSelect along with DrawLine1.EnableDraw, or a mode lingers after it is cancelled. The unused Symbol() array can go. I still need to check that none of the new names clash with fields already declared in that partial. A test should pin down that the form builds and that a line drawn with no colour chosen is black, 1 pixel and solid. It should also check that cancelling a mode stops further placements, and that undo removes objects in reverse order.